The repository write methods (insert, update, delete) return before MongoDB has finished the operation, and any driver error is silently lost. A caller that writes and then reads back may not see its change. These methods should complete the write and surface failures before returning.

Right now DeletePrioridad, InsertPrioridad and UpdatPrioridad call the driver's DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and discard the returned Task. The methods are void and synchronous, so control returns to the caller while the write may still be in flight. Any exception from the server or connection ends up on an unobserved task. The same fire-and-forget pattern appears in the Plan, Plan2–Plan4, GradoC, FactorF, TRecurso, Seguimiento2 and SiglasP repositories, so I fix them all the same way.

Making everything async would ripple through every interface and caller. Switching to the synchronous DeleteOne/InsertOne/ReplaceOne is possible too. The smallest fix that keeps the current void signatures is to block on the returned Task with Wait(). A failure then surfaces as an AggregateException that callers may need to unwrap; whether any caller catches exceptions from these methods still needs a look. The id checks stay as they are. A malformed id still throws in the ObjectId constructor before any call is sent, and a replace with no matching Id still inserts nothing.

A test should insert, update or delete a document and immediately read it back, asserting that the change is visible.